When I pick a recent farm from the menu, the app tries to open a project named after the farm and, failing that, the newest project in that folder. A farm's phone copy is saved under its site id, not its name, so the wrong file can open. The menu should find the project saved under the site id as well.

Right now OpenFarmProject looks for directory/name.welrovia. If that file is missing, it takes the most recently written *.welrovia in the directory. The phone copy of a farm (CacheFile) is probably named after the site id, so the name lookup misses it. The fallback then opens whatever file is newest, which may belong to another farm or be an older export. I'll add an id parameter and try the name first, then the id, keeping the newest-file fallback and the "No project in" status message for an empty folder. Name still comes first so that a project the user saved under the farm name keeps winning.

The single caller in the recent-farms menu has to pass e.Id as well. I should check whether e.Id can be null or empty. If it is empty, the id candidate becomes ".welrovia", which is harmless but odd. A test should put both a name file and an id file in one folder and check that the name file opens. It should also check that the id file opens when it is the only match, even if a newer unrelated file is present.